Two file-manager tests depend on whatever earlier runs left on disk under the shared base folder. The XML export test asserts that no subfolders remain under xmlNotas/41. The backup path test asserts that backup/7 exists after CreateNewBackupFilePath(7). Folders left over from a previous or aborted run can make the first test fail. They can also let the second test pass even if the method never creates the folder. Each test should start from a clean organization folder so that its result reflects only that run.

The XML test calls XMLFileManager.SaveToFolder twice with organization 41. It then checks that Directory.GetDirectories on BaseFolder/xmlNotas/41 is empty, which means the manager's temporary working folders were cleaned up. The backup test calls BackupFileManager.CreateNewBackupFilePath(7). It checks that the returned path sits in BaseFolder/backup/7, that the folder exists, and that the file name matches the timestamp pattern. Neither test resets its folder first. Leftovers from an earlier run or a crashed test stay in place. For xmlNotas/41 that produces a false failure. For backup/7 the existence check proves nothing, because the folder may have been there before the call.

The fix is to delete the organization-specific folder recursively before acting, and only if it exists. I want only that folder removed, not the whole BaseFolder or a fixture-level teardown. Other tests probably share the base folder, and a narrow delete keeps them unaffected. Deleting before the test rather than after also leaves artifacts behind for inspection when a test fails. I compute the path once into a local and reuse it in the assertions, which removes the duplicated Path.Combine calls.

With the backup folder gone beforehand, the Directory.Exists assertion now really pins down that CreateNewBackupFilePath creates a missing organization folder. The empty-subdirectory assertion now pins down that SaveToFolder removes its own temporary folders, not that an earlier run happened to be clean. The zip contents and file-name pattern assertions stay as they are. Whether the tests can run in parallel against the same base folder still needs a look.